When any reel is configured with zero stops, for example by setting every reel2_number_of_ count to 0, the slot machine should not attempt a spin or break while drawing that reel. It should simply refuse to spin. The bet already placed should stay on the table.

Spin only bails out when Bet is 0 or a spin is already running. After that it sets Spinning, clears Label9 and feeds the kitty from the bets. Nothing stops it from choosing a stop out of a Reel1Array, Reel2Array or Reel3Array that is empty, which probably fails or leaves the form stuck. ReelStrip has a similar weak spot. It builds a bitmap sized from stops.Length plus 3 and then draws the numbers as if there were stops to draw. I am adding one guard near the top of Spin, before Spinning is set and before any money moves, that exits if any of the three arrays has Length 0. In ReelStrip I return the blank strip right after it is created and skip the drawing.

Putting the check before the kitty update means an empty reel leaves the state untouched, instead of charging for a spin and then undoing it. A test should set up reel 2 with no stops, press Button33 and then C and Space, and assert that Spinning is still false and that Label6 and Label7 read "1" and "0", so the bet stays and nothing is paid.